Cancelling a job move has no test showing where the move stops. When a user cancels partway, the move should finish the record in progress and stop before the next one. The archive should keep only the records already moved, and the summary should say the move was cancelled.

MoveService already runs a move and raises ProgressUpdate with a CurrentMoveAction, and it accepts a cancelable thread through SetCancelableThread. The move loop probably checks for cancellation between records, but nothing pins that down. A regression could leave a half-moved record, keep moving after the cancel, or report success. I want a test that cancels as soon as the first record is being moved. It should then check that the first job reaches the archive in full, the second does not, and the summary says so.

A real worker thread would make the test timing-dependent. So I use a small private subclass of Sage.Threading.ThreadManager whose CreateThread does nothing. The service gets a cancel flag it can query, and the handler calls Cancel on that same instance. Cancel runs on every Moving event, but only the first one matters. The test should assert three things: Move returns false, the archive's Jobs table holds only "03-001 NW Food Warehouse Closed", and MoveSummary reads "Moved 1 of 2 jobs. The move was cancelled." I still need to check that the fixture's _company data yields exactly those two jobs for this journal.